The map pair initializers still call the opaque helper dwt to forward their trailing _Zero_then_variadic_args_t argument. That helper is being given a descriptive name across the module, so these call sites must use the new name too. Otherwise the module stops compiling, and readers can't tell what the call does.

InitStringMapPair and InitIntMapPair each take a std._Zero_then_variadic_args_t* rest. They pass rest through dwt, which only copies the pointer into a local and returns it, then dereference the result for ewv or eww. In the helpers file dwt becomes ForwardZeroThenVariadicArgs, and the tree pair initializers in another file are updated the same way. If these two map initializers keep the old name, the build probably breaks, because the old symbol no longer exists.

The fix is a plain rename at both call sites, keeping the dereference and the casts to StringMapInnerPair and IntMapInnerPair as they are. Behavior stays identical because the helper's body is unchanged. I'm leaving ext, exu, ewv and eww alone for now, since renaming them would widen the scope. I still need to search for any other dwt callers. No new test is needed beyond a clean build and the existing map construction tests still passing.